Every test class in the phone job suite keeps its own copy of the same small helpers. These are the intro/"later" command sequences, a command-joining helper, and a row extractor, and some copies differ in shape. The tests should share one definition, so that a change to the app's intro flow or the screen format means editing a single place.

CategoryScreenTests currently declares its own Later array: the three "tap siguienteN" steps followed by "tap tvLoginLaterLogin". OpenFirst is built on that array. The class also has a private Rows that pulls the "#n " list rows out of a screen dump. The same Later and Rows appear almost verbatim in StartAndMainScreenTests and ClubAndTeamScreenTests. MatchScreenTests and PushAndFacebookTests carry their own variants, with a different Cmds signature and a ToLogin array that is really the intro under another name. They can drift apart, and they already have.

I am moving Intro, Later, Cmds and Rows onto Phone as public statics, since every class already receives a Phone fixture. Each test file then picks them up with a `using static`, which keeps the existing call sites in this file unchanged. In this file I only delete the local Later and Rows. OpenFirst keeps calling Later.Concat with Later now resolved from Phone. MatchScreenTests declares its own Later, so it has to refer to Phone.Later explicitly. The existing tests should pass unchanged, because the command sequences they send are identical.